Splitting a [Flags] enum value into its individual flags gives a wrong result today: the None-style member (value 0) is returned for every input, even when real flags are set. Callers should get only the set flags for a non-zero value, and the None member only when the value itself is zero.

Today SplitEnumBitFlagValues goes through every defined member of the enum. It keeps a member when masking the combined value with the member's underlying value gives back that member's value. A member worth 0 always passes that mask test, since anything ANDed with zero is zero. So None ends up next to Read and Delete when I split Read | Delete. The comment above the check even describes this behaviour as if it were intended. The fix is to keep the mask test and add a guard: a zero-valued member is yielded only when the combined value is itself zero. I would rather not filter zero members out altogether, because splitting None should still give back None and not an empty sequence.

I also need to rewrite the comment to match. In the resources test class I will add a small private [Flags] enum, Access, with None, Read, Write and Delete. The test should pin down that Read | Delete splits into exactly Read and Delete, in declaration order and without None. It should also pin down that None splits into just None.